The base OPC server class for Garrotro drives no longer lines up with the communication library and the surrounding server code. It calls members that no longer exist under those names. It also has no way to receive its wrapper, the wrapper's proxy, the channel originator and the drive-language service from the Unity container. Some library calls are not forwarded by the proxy at all. The class should be built from container-supplied dependencies and should reach every library call it needs through the current APIs, so the server compiles and connects drives again.

Today every call in this class goes through the `garrotroWrapper` field. That includes `ReadReference` and the active-reference getters, `GetBaudRate`, `Connect`, `OpenCommandChannel`, `GetParameterValues` and `GetDefaultText`. The field is now meant to be the proxy, and the proxy does not forward several of these calls. So I need a second reference to the wrapper itself, taken from `IGarrotroWrapperProvider.GarrotroWrapper`. I will route the unforwarded calls through it and leave the forwarded ones, such as `ReadFaultsAndWarnings` and `GetAlarmText`, on the proxy. The partial-class siblings also switch to that second field for device info, time, file reads and the authentication salts, so its name has to match theirs, unclear as that name is.

There is also no constructor that accepts the container, logger, wrapper provider, proxy, channel originator and drive languages. I will add a protected one that passes the container and logger to the base. It stores both wrapper references and the originator, and initializes the channel with the originator and the proxy, so the originator works through the proxy. It also creates the connected-drive list, the reset event and the `ItemValueUpdater`. I could have the originator build its own proxy, but that would duplicate what the container already owns.

The remaining breakage is renamed or reshaped APIs. `OpcAddress` becomes ambiguous once `GarrotroCommWrapper` is imported, so it gets an alias, and `Monitor` needs full qualification. `GarrotroReferenceValues` now takes a format string as a fifth argument. Where none exists I will pass an empty string. The logger uses `Warn` and `Error`. The fault series values become `FaultAuxDataIncludedList` and `FaultBasicDataList`, with the same try-then-fallback order. Drive lookup uses `GetDriveAddress()` and `address.Node`. Parameter permission checks build a native address string with `OpcParameterAddress.CreateString` and pass only that string. `GetDataItem` delegates to `ReadDataItem`. The two alarm-text methods call the proxy's `GetAlarmText` directly, casting `baseCode` to uint, with trans codes 37 and 33.

In `GetBluetoothDrive` the drive comes from `CreateDrive`. It is marked with `BluetoothFullName` and `IsBluetoothDrive`, registered with `RegisterDrive`, and started with `StartUpdating` and then `UpdateStatus`. `Connect` takes `PcTool.Value()`. Polling restarts with `Suspend(false)` followed by `Start(10)` rather than a flag plus a fire-and-forget task. The old code also set `IsOnline` and `LimitedDrive`. Whatever now signals those needs a look so the returned drive still reports correctly. On disconnect the cache is cleared by nulling `cachedGarrotroReferenceValues`, and the updater stops with the parameterless `Stop()`. The cached-reference reader dereferences that field under the lock, so the surrounding null check there needs confirming, since a poll can race the disconnect.

Other files follow along. The device-info, file-read and time partials switch to the wrapper field. The drive-browse code uses `connectedDrives` and `driveLanguages` and checks `GetNumberOfChannels()`. Derived servers must call the new constructor, and container registrations must supply the provider, proxy and originator. Those still need to be checked across the project.

Tests should pin down several behaviours:
- The constructor hands the proxy to channel initialization and keeps the provider's wrapper for the direct calls.
- A nonzero first `ReadReference` is retried only when opening the command channel succeeds.
- The fault read falls back to the basic list only when the first read fails.
- The alarm methods use 37 and 33 as trans codes.
- The group read's index map stays 0, -1, 1, -1, 2 when the second and fourth positions are refused, with zeros in the refused slots.
- Reconnecting a Bluetooth drive resumes and restarts the updater.